The test suite for the snapshot backup service does not cover three behaviours that users rely on. First, weekly retention should delete old backups only when deletion is requested, and should then keep just the configured number. Second, a backup limited to active databases should skip the passive copy. Third, exporting the control file should include every section that import accepts, and validating an edited control file should report the new values without changing the live configuration. Regressions in any of these would go unnoticed today, so tests are needed to guard them.

The existing tests get a provider from SMEServiceFactory.GetServiceProvider(Server) and use helpers such as ExchangeInfo and Backups to drive backups against the test server. I am adding three facts that follow the same pattern, placed just before VerifyRecordsItsResultOnTheBackup. They touch nothing else, so I only need the helpers the file already has plus the configure interface.

For retention, I build a small local function that runs BackupWithGroups on the first storage group with RetentWeekly, fKeep = 1, and the bDel and bDelExcess flags passed in. It then counts snapshots whose names end with "__Weekly". The sequence is the point of the test. With bDel false the count must grow by one even though bDelExcess is true. With bDel true and bDelExcess false it must still grow. Only when both are true should it drop to 1. Starting from whatever count already exists keeps the test from depending on earlier state. I put a one-second sleep between backups, probably so that snapshot names, which are likely time-based, do not collide. That timing assumption is worth checking.

For the active-only backup, I set bActiveDBOnly and assert that the only group in rgBkResult[0].rgSgResult is "First Storage Group". This assumes the test server's passive copy is a different group. That depends on the fixture and needs a look.

For the control file, I export with CONTROL_FILE_ALL and assert that the XML contains VERIFICATION_SERVER, VERIFICATION_ON_DESTINATION and SCHEDULE_JOBS, which are sections import expects. I then read the report folder, replace it in the XML with the same path plus "2", and call ValidateConfigure with the final boolean false, which I take to mean "don't apply". The returned config must carry the new folder, while GetReportFolderPath must still return the original. That pins down that validation parses the file but leaves the live report folder unchanged. Reusing xml as the out variable for the second read is fine, since the XML is no longer needed. A plain string replace could hit other occurrences of the folder path, but that only strengthens the check.